Inline assist (the sparkle button on individual fields) needs a dependable way to turn an assist request into a text-generation task. The resolved request builder expects a base request with the right shape. That base has to carry the teaching context (subject, grade, classroom, sequence and lesson titles) and the output and target languages. It must stay lean and local, must not change stored context state, and must leave out solutions, teacher notes and didactic remarks. It also has to tag the run with field, audience, operation and repair-attempt information, so that prompt building and diagnostics can recognise and steer inline-assist output.

BuildResolvedTaskRequest starts from BuildTaskRequest(assist, spec, outputLanguage, prompt, repairAttempt). On top of that base it marks GenerationContextSource as ArtifactContext when a lesson editor snapshot is present and copies the classroom's addressing mode and formality. When a classroom exists, it clears YourLanguageCodeOverride and hands the request to AuthoritativeLanguageContractResolver. So the base builder owns everything that does not depend on the classroom, and it has to be defined here next to the resolver step that relies on it.

The base request sets the task to CreateText with Lean verbosity, because a single field needs a short, focused prompt. It carries the classroom, sequence and lesson ids and the editor snapshot. It fills Subject and GradeLevel from TeachingContext and falls back to the assist's own Subject and GradeLevel when no context is attached. It also copies ClassroomName, SequenceTitle and LessonTitle. Those matter downstream, because the pedagogical context resolver builds its sequence and classroom context from exactly those request fields, and its lesson context from the lesson title or, failing that, the learning objective. I set InstructionLanguage and YourLanguageCodeOverride to the output language and TargetLanguageCodeOverride to the assist's target language. When a classroom is known, the resolved step clears the override anyway and lets the authoritative contract decide. That ordering is intended: the override only helps the classroom-less path. External providers, context mutation, didactic remarks, solutions and teacher notes are all switched off, because an inline rewrite of one field should never write back context or grow into a full material.

The Parameters dictionary has to be mutable, since the resolved step writes GenerationContextSource into it afterwards. It marks the run as InlineAssist and records the assist mode, whether a transform was requested, the surface, the field id, and the spec's audience and field type. It records the operation as the transform name, or "Generate" when there is none, plus whether this is a repair attempt. The topic anchors list subject, sequence title and lesson title in that order, skipping blank values and trimming the rest. With no teaching context that can collapse to the assist subject alone, or to an empty string. Consumers probably need to treat an empty anchor list as "no anchors" rather than as a value.

I keep this as a separate private builder rather than folding it into BuildResolvedTaskRequest. That keeps the classroom-independent shape testable on its own, and repair attempts can reuse it by flipping a single flag. WriteRequestDiagnostic stays as it is. Prompt-side code that reads these parameters, such as the compact material sections, probably still needs a look to confirm which keys it expects.

Tests should pin down several things. The fallback from TeachingContext to the assist's Subject and GradeLevel. All the exclusion flags being false. The "Generate" default and the transform-required flag when no transform is given. The repair-attempt string. The anchor order, trimming and skipping of blanks. And the fact that, with a classroom present, YourLanguageCodeOverride ends up null after resolution.